The feast's rules are written out as bare numbers, again and again, across the tavern code: the counter level a feast needs (3), the distance to a counter (30 m), the minimum number of distinct dishes (3), and the table's seat count (8, typed straight into both the Russian and English descriptions). The checks and the player-facing messages each carry their own copy, so changing one rule means hunting down every copy. A missed one leaves a client refusing what the server allows, or a message quoting the wrong figure. Each rule should be defined once, with every check and message reading from it.

In FeastTable today, the table description puts 8 in the Russian string as an interpolated literal and hard-codes "seats 8" in the English one. Both the seat-join path and Raise call Tavern.LevelNear with a literal 30f. Raise compares the result against a literal 3, and its refusal message interpolates {3} and {30f:0}. The server-side toast handler repeats that 3 for the counter level and 3 for the dish count, in both the refusal and the "toast fell through" text. TavernNet's TooFewDishes, its celebration announcement and its buff claim each pass their own 3. The cheer broadcast uses 40f. Talk uses 2 and 3 to choose Sigrun's advice. None of these are tied together, so they only agree by accident.

I want one named value per rule, each kept next to the thing it describes. The feast and meads counter levels belong on Tavern. The counter search radius and the cheer radius belong on TavernNet. The dish minimum is FeastTable.MinDishes, which the description already uses. The seat count becomes a value on the table that the description interpolates in both languages. Reading these through config is possible, but these are fixed game rules, not player tuning, so constants fit better. The 12 m guest radius in the guest-count message is a separate rule, and I am leaving it alone here.

One catch is that the Russian strings decline around the number ("{N}-го уровня", "разных блюда"). They read correctly for 3, but a different value could need a different word form. That is worth a note where the constants live. A test should check that the client's Raise pre-check and the server's toast check refuse at the same counter level and dish count. It should also check that the description and refusal texts show exactly the numbers the checks enforce, and that the seat count in the description matches the seats the table actually has.